When CreateVoronoiGraph gets too few or malformed parameters, the syntax error gets logged, but the instruction produces no expression. The module is then left without output, which can break later steps. The error should still be reported, and the module should still end up with a usable output. A regression test should cover this.

In the Voronoi graph creator, a failed parameter check adds "Syntax Error: use CreateVoronoiGraph(...)" to context.Errors and then returns null. Other instructions in the unusable-instruction theory, such as bad grammar, missing files and unknown rules, report their error, and the module carries on. A null expression probably leaves module.Output unset, so anything downstream that reads it can fail. Rather than make every caller null-check, I'll return an empty Expression of ExpressionType.Voronoi on the error path. The error text stays the same, and the result still has the type callers expect.

The test file also has a structural problem. The class and namespace braces close before the fold.ldp test, so that test sits outside the class. I'll move the closing braces to the end of the file. Then I'll add an InlineData case, CreateVoronoiGraph("cell", "edge", 10), with only three of the six parameters, and check for "use CreateVoronoiGraph". I'll also assert that module.Output is not null for every case in the theory. The other cases may need a look if they currently leave Output null.